The DTS package test only proves that steps really ran when the package comes from a file. For a package stored on the server, it checks only that the task reports success, so a server run that skipped its steps would still pass. The test also builds its task by creating a second task and moving that task's properties onto the first through a direct table update, which is hard to read and fragile. I want both package sources checked the same way, so that each one must leave evidence its steps executed, and the task set up in one plain step.

Right now `DtsTaskRunsThePackageSteps` creates task 1 with the name, ID and version properties. It then creates task 2 with the source-specific properties, either server and username or a filename, and runs `UPDATE tb_TaskProperties SET TaskID = 1 WHERE TaskID = 2` so that task 1 ends up with everything. For the file case it rewrites the package text, turning "echo two" into "echo two > ran.txt", before writing `nightly.dts`. The final check therefore expects `ran.txt` only when `fromServer == false` and there is no error. The server case never gets that check, so it only tells us the runner returned true and logged a "1|" history row.

The fix starts in the test data. I'll put `> ran.txt` straight into the package text of both success rows, so the server row in `sysdtspackages` and the file on disk hold the same steps. The expectation then becomes `error == null` alone. Every successful run, from either source, must create `ran.txt`, and every failing row must not. For the broken package the second step writes to stderr and exits 4, so it never writes the file. The missing-property row writes nothing at all, so it stays false too.

For setup, I'll collect the properties in a `List<string>`, starting with the three common pairs and appending the source pairs, then make one `AddTask(1, ..., properties.ToArray())` call. That removes the second task and the direct table update. It also stops the test from depending on how properties are keyed in `tb_TaskProperties`. The earlier call passed a plain string array, so `AddTask` already takes one. I considered keeping two calls and just dropping the update, but that would split the properties across two tasks and task 1 would lack its source. Building one list is the simplest way to get a single complete task.

I'll tighten the assertions as well. `Substring(0, 2)` throws if the history row is shorter than two characters, and the failure message would be unhelpful. `Assert.StartsWith` checks the same "1|" or "0|" prefix and reports clearly when it fails. The `if (error != null)` block becomes `Assert.Contains(error ?? "", ...)`. An empty string is always contained, so success rows pass that line trivially, while error rows still have to carry the expected message. That includes the property-missing text for task id 1.

The test now pins down three things: the return value of `RunTask`, the success flag and message in the history row, and the presence of `ran.txt` whether the package came from the database or a file. The null row keeps confirming that with neither `DTSPackageServer` nor `DTSPackageFilename` set, the task fails with that message. I'll need the new `System.Collections.Generic` import for the list.